When a package is generated for an express order and the receiving address is new, the package records whatever key the address entity holds before it is saved, not the real key the database assigns. Packages for new addresses therefore point at the wrong address. Each package should reference the address row that was actually stored. A failed order should also leave nothing pending that could leak into the next order's save.

Right now, when no matching customer receive address exists, the code builds addressTmp, copies addressTmp.AddressId into addressId, and only then calls AddObject. Nothing is saved until the single model.SaveChanges() after the package items are added. If AddressId is database-generated, the value read at that point is probably the default, not the identity the save produces. The package is then built from that stale id. I'll save right after adding the address and read AddressId afterwards, so the package gets the generated key. I'm not reordering the code to assign the package's address through a navigation property, because the package code clearly takes a plain id. The comment before the later SaveChanges has to drop "the address", since the address is no longer part of that call.

Saving early splits the work into two saves. If something fails later, the address is already stored, but the express-order changes, package and items are still pending in the context. The context is probably reused across orders in the loop, so the catch block should call model.DiscardChanges() to clear them. It runs before the duplicate and other-failure handling, and I still need to check that this handling doesn't depend on pending entities. A test should pin down that a package for a new address carries the saved address's key. It should also check that after an order fails, the next order's save does not write any of the failed order's entities.